The player built by the test fixtures has no follower roster, so there is nowhere for the inn's guests to live. Tests that need the roster each have to make their own inventory prototype for it, which is awkward and easy to get wrong. The fixture player should come with a roster inventory already in place. It should hold three followers, and it should not count as equipment or as something carried on the person.

PanelData.Build walks a fixed set of inventory ids. For each one it makes an InventoryPrototype from a prefab part named "Inventory" plus the id, and adds it to game.PlayerPrefab.InventoryPrototypes. FollowerRoster is not in that set, so the player never gets a roster. Tests work around this: the agent test builds a "Roster" prototype by hand and creates the inventory through GetInventoryByPrototype. I want the roster to be standard, so tests can simply call GetInventoryById(Inventory.Id.FollowerRoster).

The cheapest fix is to add FollowerRoster to the existing loop instead of writing a separate block. The loop has two rules I must watch. First, Capacity is 12 for General2 and 1 for everything else. The inn shows three guests, wired to OnSelectGuest1 to 3, so the roster gets capacity 3. Second, IsEquipment is set with the comparison id >= Inventory.Id.Neck. The roster's enum value probably sits above Neck, in which case it would count as equipment and, through IsEquipment, also as on the person. So I exclude it by name. OnPerson then stays false, because the roster is neither equipment nor General2. The summary comment should mention the roster as well.

The tests that build their own roster can switch to GetInventoryById. The inn test should check that the roster it receives holds the followers it is given. Before relying on it, I still need to confirm that the FollowerRoster value really is at or above Neck, and that nothing else expects the roster to be equipment.